The payout bank details screen has several problems. Tapping the currency or country picker before its data has loaded, or after loading has failed, crashes the app. Pressing Next after a failed load runs validation that needs the selected country's format, and there is none. The account number field does not bring up a normal text keyboard with capital letters. The currency picker opens on the first currency in the list instead of the GBP default that is selected. The screen should tolerate slow or failed loads, recover when Next is pressed, and behave as expected.

The picker click handlers call Show on _currencyDialog and _countryDialog directly. Those dialogs are only created inside LoadDataAsync, so a tap before loading finishes, or after it throws, dereferences null. The existing comment already admits this. I'll use null-conditional calls so the tap does nothing until the dialog exists. I prefer that to disabling the pickers and re-enabling them later, because that would spread state changes across the load path. The currency dialog also receives _currencies.First().Name as its initial selection. That is neither the GBP currency held in _currency nor a string in the "Code (Symbol)" format the items use. I'll pass the selected currency formatted the same way as the items.

The Next handler calls IsValid directly. Validation depends on the country's format, so a null _country from a failed load probably breaks it. When _country is null I'll await LoadDataAsync once more, then validate and save only if a country is now set. If the reload fails again, nothing is saved. I need to check whether LoadDataAsync reports its own errors and shows or hides loading, so that a second failure doesn't go silent. I also need to check whether anything else in the load sets _country before the failure point.

The account number's InputType is set to TextFlagCapCharacters alone. That is only a flag with no input class, so Android may not treat the field as text. Combining it with ClassText fixes that. The email fields on other screens have the same mistake with TextVariationEmailAddress and get the same fix. A test should cover three things: tapping a picker before load does not crash, Next after a failed load triggers a reload and does not save without a country, and the currency dialog starts on the GBP entry.